The hardware explorer shows the wrong context-menu entries for some nodes. A node's MenuMask is built from the shared menu flags in Constant, but LinkNode.MenuItem hard-codes its own bit values, which do not match. A reader or relay whose mask holds 8, meaning Download, is read as Refresh. MenuItem should decode MenuMask using the same bit meanings that Constant uses, so every node shows its intended menu entries.

LinkNode.MenuItem is a [Flags] enum with its own numbers. Add through Report run from 0x001 to 0x2000, one bit each, with Refresh at 0x008 and Download at 0x010. Whatever builds a node's MenuMask uses Constant's menu flags, and there Download is 8. So a mask from Constant is decoded against a different table, and entries land on the wrong bits. Renumbering the hard-coded values by hand would fix today's mismatch, but the two tables could drift apart again. I'd rather have each MenuItem member that has a Constant counterpart take its value straight from Constant: Add, Edit, Delete, Refresh, Download, Firmware, DoorElevatorRemove (MenuDeleteDoorElevator), Statistics and Diagnostics. That only compiles if those Constant members are compile-time constants of an integer type, so I need to check that.

Monitor, Control, Global, Trigger and Report have no flag in Constant. I'll move them to 0x100000 through 0x1000000 so they sit above every menu flag, including the ones HostMenus uses. I still need to confirm that HostMenus' highest flag really is below 0x100000. I also need to check whether any saved data or code uses the old literal numbers instead of the enum names. A test should check that a mask of Constant.MenuDownload decodes as Download and not Refresh. It should also check that the five extra members overlap no Constant menu flag.